At startup the main form works out which project to use by scanning the project list itself, separately from the lookup the XML config helper already does. The two can drift apart. The login dialog and the other modal forms are also never disposed after they close, so their resources linger. Startup should use the same project choice as the config helper, and each modal dialog should be released once it closes.

Right now the startup code calls ESGetXml.ChangeWSANDDR("", "") and then loops over sp_info up to project_count. It takes the first entry whose environment_id is 9 and copies its ename, cname and wsn_address into ESCommon, and the ename into EF.EF_Args.epEname. That loop repeats a selection rule that ESGetXml already owns, so if the rule changes the two can disagree. I'll call ESGetXml.GetProject(" ", 9) instead. For that I have to make GetProject internal, since it is private today. I still need to confirm that a blank name with flag 9 returns the first environment-9 index, the same one ChangeWSANDDR picks. When nothing matches, I expect a negative index, so I guard with i >= 0 and leave the fields untouched, just as the old loop did.

ShowDialog does not dispose the form when it closes, so I add Dispose after login.ShowDialog() and after form.ShowDialog(this). A test should check that the chosen project's names and address end up in ESCommon. It should also check that an environment with no matching project leaves them unset without throwing.